Several item methods in AldaRix.GameLogic check for the archangel item category by comparing Categoriy against the bare hex literal 0x5b. This makes the intent unclear and the checks easy to get out of step. The checks should read by category name without changing behaviour.

Three places in this class branch on this.Categoriy == 0x5b: the refinement exp cost array method NewGetJingLianLvUpCostExpArray, a property getter near it, and SuitText. In each, that branch pulls per-role data such as Global.Data.roleData or the SchoolupVO for the role's school. The literal hides that 0x5b means the archangel category. I want each comparison to use the named ItemCategories.Archangel value, cast to int because Categoriy is compared as an int. I will not add a helper like IsArchangel here; the enum member already says what the check means.

Behaviour must not change, so I need to confirm that ItemCategories.Archangel really has the value 0x5b (91). If it doesn't, all three branches break quietly. Other files that compare against the same literal should probably get the same treatment, but that still needs a look. A test should check that an item with category 91 still takes the archangel branch in each of the three places and that other categories do not.